The CallaNix prescription-review forms use bare numbers for an image's check state (0, 1, 8, 9) and its recognition type (3, 4, 5, 6). Their meaning lives only in scattered comments, and the forms must all agree on them: one form sets 1 or 8 when a note is added, another sorts images into "with note" and "checked" lists by those same values. This makes the code hard to read and easy to break. Every site should use named values defined with the image type, and the stored numbers and form behaviour should stay exactly as they are.

Right now this form writes and compares raw numbers on ImageCallaNix. When a Muster16 id changes in the Abgleich view, it calls setTypeOfRecog(4). When a note is removed there, a CheckState of 1 becomes 0 and 8 becomes 9. The Muster16 entry path chooses 3 when the old id was 0, otherwise 4, and then 5 when the new id equals the old one. The no-FiveRx and Zuordnung-not-possible views reset CheckState to 0 when their note is cleared. The only guide to what these numbers mean is a nearby comment such as "Type 3 means newly entered…".

The real problem is coupling between files. Other forms set CheckState 1 or 8 when a note is added. The loader puts 1 and 8 into listOfRezepteMitHinweis and 8 and 9 into listOfRezepteGeprueft. A counter treats recog type 3 as "entered by the pharmacy." A reset path sets type 6. If one site drifts from the others, an image silently ends up in the wrong list.

I'm going to name each value once on ImageCallaNix and refer to it everywhere. For check state that means unbearbeitet (0), aktualisiert mit Bemerkung (1), geprüft mit Bemerkung (8) and geprüft ohne Bemerkung (9). For recog type it means Erfassung (3), Korrektur (4) and Bestätigung durch Apotheke (5), plus reset to Muster16-Erfassung (6). An enum would read more nicely, but it would change the types of CheckState and get/setTypeOfRecog. That means casts at every boundary where the value is probably persisted through doUpdateImage. Named constants keep the representation and the stored numbers unchanged, so nothing downstream needs to change.

One detail matters for the constant types. The ternary in the entry path assigns to a short and today casts both branches to short. Because the condition isn't constant, two int constants would not convert implicitly. So the recog constants need to be declared as short to keep the ternary compiling without casts, and setTypeOfRecog then takes them directly. The check-state constants need to match the type of the CheckState property, which I still need to confirm. Both spellings of "Bemerkung" appear in the identifiers I'm using, so every use must match the declaration exactly.

This form is only part of the work. The note-adding handlers that set 1 and 8 need the same treatment, including the early return when the state is already 8. So do the loader's list-membership checks, the von_apo counter and the reset-to-Muster16 handler that sets 6. If any site is left as a literal, the point of the change is lost. The explanatory comments can stay, since the numbers behind the names don't move. Behaviour has to be identical: same transitions (1→0, 8→9 on clearing a note), same 3/4/5 choice, same list assignment.

A test should first fix the numeric values of each named constant against the numbers above, because they are probably stored data and must not change. It should then check the transitions. Clearing a note on a state-1 image gives 0, and on a state-8 image gives 9. Entering an id over an old id of 0 gives type 3, a different id gives 4, and the same id gives 5. Finally, an image with state 8 lands in both the "with note" and "checked" lists, and one with state 9 lands only in "checked."